The batting logic still passes a context-appending option to Log.Info when it reports strike timing, the final ball time and dismissals. The logging layer is being reduced to plain message-plus-verbosity calls, matching a simpler Unity-backed logger, and that option is going away. Without an update these calls will not build. I want every log call in the batting code to use the plain form, with the same message text as now, so the game compiles against the new logging interface and batting diagnostics still reach the log.

In the batting strike flow, Log.Info is called with addContext: true at several points. One call records the ball time and offset when a strike is attempted. Another records the final ball time in doSuccessfulBallStrike. Four more print "Out!" when a LeaveShotDismissal or WrongShotDismissal sets BatterOut. The named argument probably asked the logger to prefix caller or context details. The new UnityLogger overrides Info with only a message and an isVerbose flag, and another view file is dropping its own addCallingFunctionToMessage argument for the same reason. Once the old parameter is gone, these named arguments stop compiling.

The obvious shortcut is to keep a second argument and pass true positionally. That would be wrong, because a bool in that position now means verbosity, not context. The networking code already calls Log.Info(..., true) in that positional form. So I drop the argument and let the default apply. In UnityLogger that default is isVerbose = true, so these lines are probably treated as verbose now. I should still check how the static Log wrapper forwards the call. I keep every message string exactly as it is, so anyone reading logs sees the same text.

The trade-off is that the four identical "Out!" messages lose any automatic caller information. In the log alone it may be harder to tell a leave-shot dismissal from a wrong-shot one. I am accepting that here rather than rewriting the messages. Reworded text can come separately if it turns out to matter. The gameplay logic around these calls stays untouched: BatterOut assignments, the timing-range comparisons and the animation calls are all unchanged.

Other callers of the logger across the project need the same treatment. A project-wide search for addContext and addCallingFunctionToMessage should find them. For testing, the main check is that the project builds. After that, a batting run should show that the strike-attempt, final-time and "Out!" messages still appear with unchanged text, and that the dismissal outcomes are unaffected.